Some code only needs the real-time part of a defibrillator parser: the `ParseRealTime` call that yields trends and twelve-lead records, plus its progress event. Today the only way to express that is through the full `IDefibParser` contract, which also requires the model, waveform parsing and the rest. Consumers should be able to depend on just the real-time parsing capability, and every existing parser should keep working without modification.

Right now `IDefibParser` carries everything in one interface. That includes `Model`, `ParseWaveforms`, and a "Data Parser Events" region holding the `ParseRealTimeProgress` event and `ParseRealTime(string filePath, out ITrend[] trends, out IVitalTwl[] twelveLeads)`. Anything that only consumes trends has to ask for a whole defib parser even though it never touches waveforms or configuration. I want a narrow contract for just that part.

I'll pull the event and `ParseRealTime` out into a new base interface, `ITrendParser`, and have `IDefibParser` inherit from it. Declaring a parallel interface and adding it to each implementing class would also work, but inheritance keeps the signatures in one place and guarantees that every `IDefibParser` is an `ITrendParser` with no edits to implementers. The members keep their exact names and signatures, so implicit implementations still bind. Explicit implementations written as `IDefibParser.ParseRealTime` probably break and need to be renamed to `ITrendParser.ParseRealTime`, so I should search for those. I'll move the doc comments with the members. A test should confirm that a concrete parser can be assigned to `ITrendParser`, and that it raises `ParseRealTimeProgress` and returns the same trends through that reference as through `IDefibParser`.